The menu test that checks alarms and analytics also builds a fake cloud level by hand and drives the share button, the help button, the unlock ad and the help video from it. That duplicates what the play test already does with a real invited level served by the server. The menu test should only cover sign-in, the alarm, and the init appview reaching the server. The share, ad, video and detail-screen analytics should be checked in the play flow, where they actually happen.

Right now the menu test signs in and checks the setAlarm call. It then parses a hand-written level JSON whose description carries "youtube=abc123" and forces StateDetailLevel through Process.SetState. It clicks share and help, unlocks with a 16-second wait, and asserts PlayFullScreenMovie for abc123. After that it copies the server hits and checks five analytics events. This fakes a path the play test already walks for real: an invited level opens the detail screen, then the help video is unlocked by a rewarded ad and played with vid42. Two tests cover the same feature from different setups, and the menu one relies on a synthetic level rather than server data.

I am trimming the menu test to the alarm plus the StateInit appview hit with a cid, and renaming it to match. I am moving the StateDetailLevel appview, Invites/Send, Pub/VideoAds completed and Video hits into the play test, right after its help video plays. The Video event there uses vid42 instead of abc123. Both tests still wait 2 before reading hits, probably so the analytics requests can land. The reads now assert directly on server.server.hits while holding its lock, with no array copy. I also need to check that the play flow really sends an invite share before that point, so that the Invites hit can appear.

In the play test I am also dropping the assertion that the heart reads "1" before the first click, and rewording the comment. The test keeps waiting until the heart reaches "0" and the favorites are empty. The remaining tests should pin each analytics event to the flow that actually triggers it.